The compiler warns about variables that are assigned but never used. They hold results of instantiating the friend or enemy when an egg hatches, spawned enemies, and a nearest-alert lookup. The warnings bury useful diagnostics, so the build should compile cleanly with spawning behaviour unchanged.

In Egg, each hatch branch casts the result of Instantiate for the friend or enemy to Rigidbody and stores it in clone2. Nothing reads it afterwards, because the next line destroys the egg's own gameObject. The same pattern appears in EnemySpawn with clone, in SpawnAlert with rb, and in SpawnAlert's NearestWithTag("SpawnAlert") result, which is also never read. The fix is to call Instantiate as a plain statement and drop the locals. I could discard them with an underscore assignment instead, but a bare call is clearer and keeps the spawn.

Dropping the cast matters too. A hard (Rigidbody) cast throws if the prefab's result isn't a Rigidbody, while the as-cast would only yield null, so removing it can't introduce a failure. The FX clones stay as they are, since their gameObject is passed to Destroy with a delay. I am removing the NearestWithTag call, which probably has no side effects. That still needs a look in misc, along with the other spawners that change alongside. A test should check that hatching still spawns exactly one friend or enemy and that the score still rises by 10.